The finish time is calculated wrongly when the two samples on either side of the reference distance are not exactly 0.05 s apart, for example after a dropped sample. The FinishTime entry also reports the elapsed time to the sample after the finish rather than to the finish itself. Samples recorded after the finish are inconsistent with those before it: their distance counts height changes, and their elapsed time holds the raw TOW. The reported finish time and the post-finish distance/time series should be correct and comparable with the rest of the run.

Today NX_Get_FinishTime_ForTheDistance takes the fraction divDist of the distance between the bracketing samples and multiplies it by NX_GetGNSS_SamplePeriod_20hz(). That assumes the samples are one 20 Hz period apart. If a sample is missing, the mark is placed too early, and if the rate differs it can be placed too early or too late. The fix is to scale divDist by towTimeAfter − towTimeBefore. This gives the same 0.04 s in the 98 m / 100.5 m example when the gap is 0.05 s, and stays right for any other gap. The doc comment on samplePeriod_20hz that describes this assumption then stops being true and comes out. I should still check whether anything else relies on the 20 Hz getter before treating it as unused. The FinishTime entry sets elapsedTime to elapasedTowTimeAfter, but elapsedTowTime_Finish, the mark minus _startTOWTime, is already computed and should be used instead.

In the post-finish loop, NX_GNSS_ECEF_HIGH.NX_GetDistance receives each sample's own altitude. The matching code elsewhere pairs each sample's latitude and longitude with the start's height, so height changes add nothing to the distance. I will pass originAltitude so distances either side of the finish are measured the same way. Those entries also put the raw TOW into elapsedTime. They should carry towTime as the raw TOW and elapsedTime as TOW minus _startTOWTime, matching the FinishTime entry.

The sibling implementation in the other file needs the same four corrections, and its comments need updating, so that the two stay consistent. A test should use bracketing samples with a gap other than 0.05 s, such as 0.1 s, and check that the mark is before + fract × gap. It should check that the FinishTime elapsedTime equals the mark minus the start TOW. It should also check that a post-finish sample with a different height gets the same distance as one at the start height.